Inside namespace Fable3, the F3Float serialisation code refers to helpers through fully qualified names like Fable3.Manager.Convert and Fable3.Manager.Data. These prefixes are redundant and make the code noisy. Make it read cleanly, with identical serialised bytes and string output.

The ToCompleteArray getter builds a byte list from several pieces in order. First comes the ASCII hex of Name, then F3FloatHeader, then Value, then F3FloatInternal, then X, then F3FloatFinal, then Y. ToString converts that array back through HexArrayToASCIIString. Every helper reference spells out Fable3.Manager even though the code already sits in namespace Fable3, so the short form Manager.Convert / Manager.Data resolves to the same classes. I only drop the prefix. The order of AddRange/Add calls and the arguments stay exactly as they are.

One thing to check is that nothing else named Manager is visible inside this type or namespace and could capture the shorter name. I also need to confirm that the local named Array is unaffected. In the same tidy-up, the parser drops its redundant alias `i` for `fi`, also without changing behaviour. A test should pin down that ToCompleteArray and ToString give the same output for a known F3Float as before.